The KAGASQL form reaches its Btrieve record for the kagasql table with an int cast on the table enum and a Hashtable cast wherever it reads or writes the gasqlkurz field. Other forms, such as OBVARO, are moving to direct access through the table enum with field indexing on the record itself. KAGASQL should follow the same pattern so it keeps compiling and stays consistent. Loading a record, checking that a new code is unused, and enabling the back and forward buttons must behave exactly as they do today.

Today the form gets to the kagasql record in three places. It casts clsKahelp.Table.kagasql to int to index formKAGASQL.help.BtrvRec. To set or read gasqlkurz, it also wraps that result in a Hashtable cast. Loading a record sets gasqlkurz to sKurzbez and calls Read with GetEqual. If the status is non-zero, it shows "Datensatz ist nicht mehr vorhanden!" and switches to new-entry state. The duplicate check sets the typed code and treats a status of 0 as "code already exists". The navigation check reads GetFirst and then GetLast and compares sKurzbez with the gasqlkurz value each time to decide whether btnZurueck and btnVor are enabled.

The need comes from the shared record access. The OBVARO code already indexes BtrvRec with clsKahelp.Table.KA and no int cast, and it is now dropping its Hashtable cast in favour of indexing the record by field name directly. So the collection probably takes the Table enum as its key, and the record type probably exposes a string indexer of its own. If so, the int and Hashtable casts in KAGASQL either stop compiling or at least go against what the collection is meant to offer. I want KAGASQL to use the same form as the other callers.

I could keep a local variable holding the kagasql record and index it once per method, which would make the code shorter. I am choosing the smallest rewrite instead: drop the two casts and change nothing else. That keeps each call site recognisable against the OBVARO code and adds no new state to reason about. It also leaves the order of Read calls untouched, which matters because these reads move the Btrieve position.

Behaviour has to stay the same. The field name "gasqlkurz" stays. The operations stay GetEqual, GetFirst and GetLast. The status comparisons stay the same: non-zero on load means the record is gone, zero in the duplicate check means the code is taken. The navigation reads still ignore their status codes. Whether ToString on the field still behaves the same after a failed GetFirst or GetLast depends on what the new indexer returns for a missing value, and that needs a look. I also need to search the project for any other remaining casts of BtrvRec entries to Hashtable or indexes via int, since those would break the same way.

A test should pin down four things. Loading an existing code fills the form. Loading a code that was deleted in the meantime leads to the message and new-entry state. Entering an existing code in the duplicate check is rejected and the field is cleared. The back button is disabled on the first key and the forward button on the last key, with both enabled for a record in between.